The interop helpers in Module1 are full of explicit casts that the compiler does not need. Typed native pointers are cast to void* before they go to delete, before they come back from the destroy helpers, and before they go to the IntPtr constructor in OnBeginPlot. These casts make the code harder to read and hide the real pointer types. The helpers should read cleanly, with only the casts that are actually required, and they must behave exactly as they do today. The same kind of cleanup is being done in neighbouring wrapper files.

Module1 has a group of construct and destroy helpers. The construct helpers call delete(result, pObject) in a finally block when the construction flag was never set. The destroy helpers, such as the OdString one and the GcPlPlotFactory one, call the native destroy, call delete(ptr) when bit 0 of flags is set, and return the pointer. Every one of these call sites, and the IntPtr built in OnBeginPlot, spells out a (void*) cast on a pointer that is already typed.

In C#, any unmanaged pointer type converts implicitly to void*. That means delete's void* parameters, the void* return type of the destroy helpers, and IntPtr's void* constructor all accept the typed pointer directly. The casts add nothing at runtime. So I drop them and leave the flag checks, the flags & 1U test and the order of destroy, delete and return exactly as they are.

Two points still need a look. First, I should check that every delete overload these sites can bind to takes void* parameters, so that removing the cast does not pick a different overload or make the call ambiguous. Second, OnBeginPlot should still pass the same address into PlotProgress. The companion files are getting the same treatment, such as delete(GetImpObj()) and the Delegate.Combine and Delegate.Remove calls losing their (Delegate) casts, so the style will stay consistent across the wrappers. Since nothing changes at runtime, a clean build is the main check. Existing tests on string and plot-factory construction and destruction, and on raising BeginPlot, should pass unchanged.